The CAN frame building and parsing code has casts that do nothing: a byte command code is cast back to byte, and a payload length is cast to UInt32 before being handed on. This noise hides which conversions matter. The casts should go, and frames must stay byte-for-byte the same.

commandCode is already a byte, taken from queue_to_Byte_Temp[4] on receive and passed in as a parameter on send. So (byte)(commandCode) has no effect where validVerify is seeded and where sendCommandBytes[4] is written. I drop it in every such place, including the two send-side constructors. The checksum still starts from the command code and wraps modulo 256 as before. The casts that turn commandFrameLength - 4 into the two length bytes stay, because those really narrow a wider value.

The (UInt32)contentLength - 2 argument to DataDisplayAndSave_Occu_Rec needs more care. Before removing the cast, I have to confirm what type contentLength has and what type the parameter expects. I also have to check that the subtraction cannot go negative: the cast is applied before the subtraction, so if contentLength were a signed int below 2, removing it would change the result. A test should feed a valid frame through the parser and the constructors and check that the checksum, the payload length passed on, and the emitted bytes are unchanged.